The wheel-only pricing path interpolates between two bracketing rows of the wheel price table, but the helper that holds the upper row is named as if it were a casing lookup. Nothing in that path involves casings, so anyone reading the code is led to think casing data feeds into the wheel price, transport cost or weight. I want the helper and its local variable named for what they hold, the upper wheel row, so the interpolation reads correctly. Pricing, transport cost, weight and out-of-range behaviour must not change at all.

In the wheel-only branch, the code creates a `wheelLookup` and a second helper of type `CasingLookup`. `GetWheelDtoRange` is called with the wheel diameter. It returns the lower bracketing price row into `wheelLookup.ReferencePrice` and writes the upper row through an out parameter into the helper's `ReferencePrice`. If the lower row is null, the diameter is outside the table and the branch takes its flagged path. Otherwise both rows are added to `d`. The named property is read from each row, and the price is interpolated linearly by diameter; the comment gives rows at 1000 mm (500) and 1200 mm (700) yielding 600 for 1100 mm. Transport and packing cost are interpolated the same way. The weight rows are then found with `wheelLookup.MatchesReferenceDiameter` for the lower row and the helper's `MatchesWeightByDiameter` for the upper row, and the code requires both to be non-null.

The trouble is only the name. The class's own summary says it "Holds the upper bracketing price row of GetWheelData for its weight row predicate", and the inline comment already calls it the upper bracketing row. Yet the type is `CasingLookup` and the variable is `casingLookup`. Read next to `lowerPrice`/`upperPrice` and `lowerWeightItem`/`upperWeightItem`, the casing name suggests a different table is involved. Why it was named that way is unclear, but it does not match what the code does.

I'll rename the class to `UpperWheelLookup` and the local to `upperWheelLookup`. That pairs it with `wheelLookup` and matches the existing "upper" vocabulary. I considered a smaller fix, renaming only the local variable and leaving the type alone. That would still leave a misleading type name at the declaration and in the summary context, so renaming both is cleaner. I'm also not merging the two lookup objects or reshaping `GetWheelDtoRange`'s out parameter. That would touch the interpolation logic, and this task is meant to leave behaviour identical. Renaming `wheelLookup` to something like "lower" is tempting, but that helper has its own `MatchesReferenceDiameter` predicate and may be used elsewhere in the method, so I'll leave it as it is.

Every use has to move together. That means the constructor call, the out argument, the `AddItem` call, the property read for `upperPrice`, the two `GetInterpolatedValue` calls (price and transport), the weight predicate, and the comment that mentions "casing lookup". The class is private and nested, so references should all live in this file. I still need to search the file, and any partial parts of the class, for remaining `CasingLookup` mentions before building.

There are no new edge cases, since the logic is untouched. A null lower row still means out of range. A missing upper or lower weight row still stops the weight interpolation. The existing comment noting that the interpolated weight is not checked for being zero or below still describes the code accurately. The rename changes none of this.

Tests should pin down that output is unchanged. For a diameter between two table rows, the price should equal the linear interpolation of the bracketing rows, as in the 1000/1200 mm example. The transport addition should be interpolated the same way. The weight should come from the two matching weight rows. A diameter below the table should still take the out-of-range path. Running existing pricing tests before and after should give identical results.